When a game ends, the score agent records the new score in the high-score table by going through the shared singleton reference instead of its own list. If that reference is unset or points to a different agent, for example after a scene reload, the score lands in the wrong table or the update fails. The agent handling the score should update its own table.

Right now this method checks whether the new score qualifies, adds it, sorts, and trims the table, all through instance.highScores. That is probably an instance method, since it also calls UpdateScore and reads currentScore and numHighScores directly. So it reaches through the static singleton for one field while using its own state for everything else. If instance is null, it throws. If another ScoreAgent is still registered as instance, the qualification check, the Add, the Sort and the RemoveAt all act on that agent's list, while the score comes from this one. I am making every access go to this object's own highScores rather than adding a null guard or re-pointing instance, because the method only needs its own data.

All of these accesses have to change together. Otherwise index, which is taken from Count before the Add, could describe one list while RemoveAt(index) trims another. The logic stays the same: a full table needs a score at least equal to the last entry, a tie counts as new, and after the descending sort the extra entry at index numHighScores is dropped. The save step that follows still needs a look to confirm it writes this same list. A test should fill the table, check that a tying score is accepted and the lowest is removed, and check that the correct agent's list changes when instance refers to another agent.